The test helpers repeat the same stroke-drawing and "play until the level is completed" loops in several places. StrokeToCircle reimplements the press, move and release sequence that the general stroke helper already has, and several tests (Bullets, RotatingBullets, and a reset-level-design test elsewhere) each inline the loop that steps until LevelCompleated is set. This duplication makes the tests harder to read and maintain. Any fix to the stepping or touch logic currently has to be made in several copies. The tests should share one implementation of each behaviour and keep working exactly as they do now.

StrokeToCircle presses at start and steps once. It then moves by step each update, for up to 300 points, until Player.Repeate becomes true, and releases at start + step * i, the point where the loop stopped. The general Stroke helper does the same press, move and release, but with a fixed number of points, and it always releases at start + step * points. So the only differences are the early-stop condition and the release position. I will give Stroke an optional Func<bool> predicate, defaulting to null, that ends the moves early. I will also change its release to start + step * i. When no predicate is passed, the loop runs to i == points, so every existing caller gets the same release point as before. StrokeToCircle then becomes a single call that passes 300 and a lambda checking Player.Repeate. I keep the predicate lazy so it is checked after each Step, as the old loop did.

The completion loop appears in PlayUntilWon, Bullets, RotatingBullets and ResetLevelDesignPutsBulletsAndCirclesBack. I will pull it into a PlayUntilCompleted(updates) helper that steps while LevelCompleated is false and returns the flag's final value. PlayUntilWon keeps its extra Step(32) after that call. The other test file calls the helper through JobTests, so the helper needs internal static visibility. Bullets and RotatingBullets drop the return value, which is fine because their assertions check the bullets directly.

No new tests are needed. The existing stroke and bullet tests should still pass unchanged, which confirms the behaviour is preserved. The main thing to check is that fixed-count strokes still release at start + step * points.